The filter tests offer an "is within" range check that we don't want to support. It expects two values and is the fallback for any unrecognised test. Drop it so filters offer only equals, not-equals, greater-than, less-than and contains, leaving a smaller, clearer set of options.

Right now `Passes` switches on `Test`. The explicit cases are NotEquals, GreaterThan, LessThan and Contains. The default branch assumes the IsWithin shape: it compares the text against `values[0]` as a lower bound and `values[1]` as an upper bound. That means any unexpected test value indexes a second value that may not exist. The doc comment on `Values` also speaks of "one value, or two (from, to) for IsWithin".

I'll remove `IsWithin` from `FilterTest` and delete that comment. Contains becomes the default branch, keeping its case-insensitive `IndexOf` with CurrentCultureIgnoreCase, so every branch reads only `values[0]`. IsWithin is the last enum member, so removing it doesn't shift the numeric values of the others. Any caller that sets or maps to `FilterTest.IsWithin` still needs a look, since it will stop compiling. An out-of-range cast value would now be treated as Contains. Tests should check that Contains still matches case-insensitively and that the comparison tests behave as they do now.